On the query page, a list-type parameter (for example 'A','B' or A, B) is pasted as raw text into the SQL before it runs. A value containing a quote or an unexpected comma breaks the query, and whatever the user types ends up as SQL text. Each list element should reach the database as its own bound value. The page should also release its Oracle connection and commands when a request ends or a query fails. Exported files currently get 12-hour timestamps, so morning and afternoon exports get the same name; names should use 24-hour time.

Today, when the parameter loop meets a list-valued row, it builds a pattern of the form :NOMBRE\b and uses Regex.Replace to put the raw VALOR string into the query. Quoting, escaping and the number of elements are all left to whatever the user typed. A stray apostrophe gives an Oracle syntax error, and the final SQL depends on free text. Scalar parameters already go through RecordParameter entries in the al list. So the fix is to reuse that path and not invent a second one.

I'll split the value into elements. Each one becomes a RecordParameter named after the original with a numeric suffix (NOMBRE_0, NOMBRE_1, …), and the placeholder in the query becomes the joined list of those markers. The split pattern accepts either a single-quoted item, where a doubled quote stands for a literal quote and gets unescaped, or a bare run of non-comma text that I trim. That covers both forms users type now. I could escape quotes and keep splicing text, but then the SQL would still be built from user input, and binding is what the rest of the page already does. The suffix keeps :NOMBRE\b from matching the new markers, because '_' is a word character and \b fails there. A separate parameter whose name happens to be NOMBRE_0 would collide, though, and I should check whether that naming can occur. An empty value produces no markers, so the query would end up with an empty list. That case still needs a look. I also need to confirm that whatever consumes al binds every entry by name, in any order.

Connection handling is the second concern. The page opens oraConnection during the request and never disposes it. The connectivity check creates a command for SELECT TO_CHAR(SYSDATE, 'dd-mm-yyyy') FROM DUAL and leaves it alive. The catch blocks in CargaParametros and in the query-definition loader leave their commands undisposed too. I'll add a Page_Unload that disposes oraConnection when it is non-null. The same handler is going into the dashboard, login and favourites pages, so the pattern stays consistent. I'll dispose the check command right after ExecuteScalar. In the query loader, the command is declared inside the try, so the catch can't reach it. I'll move the declaration above the try and initialize it to null. The OracleException comes from executing, which happens after the command is assigned, so calling Dispose in the catch is fine there. A using block would be tidier, but the success paths already dispose their readers explicitly, and I prefer not to restructure those methods now.

The export file names use DateTime.Now.ToString("yyyyMMdd_hhmm"). hh is the 12-hour clock, so 09:15 and 21:15 both produce 0915. I'll switch every export case, from XLSX through CustomExportToXLSX, to HHmm. I'll leave the rest of each export call and its options unchanged.

Using generic List<string> for the marker names means adding System.Collections.Generic to the imports. Everything else builds on existing code.

Tests should pin down a few cases. A list value of 'A','B' runs and returns the same rows as before. 'O''Brien' reaches the database as O'Brien. Unquoted A, B produces two trimmed binds. A query that uses the same list parameter alongside another parameter whose name is its prefix still gets correct substitution. An export made at 21:00 has 21 in its name. Repeated requests should not leave extra open sessions on the server.